The XML doc comments and some code comments across the GUI code contain the word "dravanor" where "see" belongs. This produces invalid `<dravanor cref>` tags that documentation tooling does not resolve, and it leaves sentences like "bindings dravanor the view model" that read as nonsense. Every occurrence should be corrected so the docs generate proper links and read correctly.

In DeviceAuthCHAPDialog the constructor's summary uses `<dravanor cref="DeviceAuthCHAPDialog"/>`. That is not a recognised documentation element, so the cross-reference is probably not rendered as a link and may raise doc warnings. The comment about setting DataContext before InitializeComponent also says the bindings "dravanor" the view model. Both places should have "see". The most likely cause is a blanket text replacement of "see" that also hit the tag name and ordinary prose.

Because the same substitution runs through many files (other dialogs, view models, the plot formatters and time sources), I am fixing it everywhere rather than in this one file. I am leaving all code, and the order of DataContext and InitializeComponent, exactly as they are. Afterwards I will search the project for any remaining "dravanor" in lowercase. I must keep the DRAVANOR namespace untouched. A documentation build with XML doc warnings enabled should confirm that every cref now resolves.